The project doesn't build cleanly. Many view-model files import namespaces that no longer resolve, such as EvviTo.Core.SharedModel, EvviTo.Core.Gstr2B and EvviTo.Core.ViewModel. ReconcilationReportViewModel is also declared in more than one file without being partial. Get the project compiling again without changing behaviour.

In this file the reconciliation view model pulls in aliases Prg, Itm and Core, and does a namespace import of EvviTo.Core.Gstr2B. Another file declares ReconcilationReportViewModel too, and neither declaration is partial. The two halves therefore collide as duplicate type definitions. Gstr2B and SharedModel now appear to be static classes rather than namespaces, so a plain using on them fails. The fix is to switch to using static EvviTo.Core.Gstr2B here and mark the class partial, with the same change in the sibling file. The Prg, Itm and Core aliases are probably unused here, so I drop them rather than repoint them. I still need to confirm that nothing in this file refers to Prg., Itm. or Core.

Across the other view models the same pattern applies. SharedModel imports become static, and dead imports such as EvviTo.Core.ViewModel go away. ImpExTempViewModel also becomes partial. A successful build is the main check. I also want a grid-bound property on the reconciliation report to still return the current job data.